The infrastructure tools view models will not compile in our reduced product build. That build ships without parts of the road and cross-section domain model. The can-add-point checks, the mirror check, and the new-template and save-template commands all reach into members that build lacks: the construction point's read-only, side-dependent and construction-kind data, the component template's points, the cross-section producer, and the region begin section. The project needs to build in both configurations. The full build must keep exactly the behaviour it has today, so the reduced product can share this code rather than fork it.

Today the add-above and add-below checks each pick a selected construction point. For add-above it is the first by `WellKnownDistanceFromAlignmentBegin`; for add-below it is the last. Each check then refuses when the point has no component template, is read-only, or is side-dependent on a non-right component. A Between-kind point is allowed only at the template's last index for add-above and only at index 0 for add-below. The mirror check filters out Components-kind points and counts Center points that have links. It allows mirroring when none are linked or when all are. `NewCrossSectionTemplate` and the save path both hand off to `crossSectionProducer.StartConstruction`. The save path first falls back to `crossSectionRegionBegin` when there is no current cross section.

In the reduced configuration, the types and members these methods touch are missing. That includes `IsReadOnly`, `ConstructionKind`, `IsSideDependent`, the template's `Points`, `LinkedCrossSectionPoints`, the producer's start method and the region begin field. The road model used there also lacks `SetLocatedBy`. So the fix is compile-time: every statement that depends on those members has to drop out of the reduced build. The full build must still see the same code.

I will put each such statement, or group of statements, under `#if OTHER_DOMAIN_VERSION`. The explanatory comments stay outside the guards, so they still read next to the logic in the full build. One option is to move the domain-bound bodies into partial class files; the producer is already becoming partial for related work. But that would scatter these short predicates away from their comments and their siblings. An `#else` fallback, as used for `SetLocatedBy`, is another option. Here, though, most guarded blocks sit in methods that already have a trailing `return true` or end in a void return, so a fallback is not needed. The mirror check is the exception. Its only remaining return is guarded, so I add a `#if !OTHER_DOMAIN_VERSION` branch that returns `default`, which keeps the method compiling.

I need to be clear about what the reduced build does after this. Both add checks reduce to the editor check followed by `return true`. That means add-above and add-below report true whenever the point-connections editor is hidden, even with nothing selected. That is not obviously right, and it needs a look with whoever owns the reduced product. In the third check, the read-only test is excluded, but the template-null and right-side tests remain. The mirror check returns false once a selected node exists, because the only return left after the null check is the `default` one. The new and save commands become no-ops. In the save path, the `cs == null` return stays in both builds, so without the region fallback a missing current section simply returns early.

Sibling files need the same treatment. `OnAddingNewDataItem` touches the grid's adding-new event args. The styled shape factory, the graphics control creation and the connection-tag filter are all affected, as are the cursor loading, the component-name selection lookup, the settings-change notification, the template-creation command in the producer and the centerline setters in the governor. Each of those has to be guarded the same way. Where the exports are registered, and the alignment text lookup, need adjusting as well.

A test should build both configurations. In the full build, it should pin down the existing rules. A Between point allows add-above only at `Points.Count - 1` and add-below only at 0. A left-side side-dependent point is refused. Read-only points are refused. Three Center points with two linked block mirroring, while zero linked or all linked allow it. Saving with no current section still falls back to the region begin section. For the reduced build, compiling cleanly is the main check, plus the mirror check returning false.